The lookup accessors in this block type registry each copy the dictionary hit into a throwaway local variable and then return that local. The same happens in the method that returns the root group's element types. This adds noise without purpose, and the code should be tidied so each accessor returns its result directly. Behaviour must stay exactly the same: a null name still throws, an unknown name still yields null, and a missing collection still yields null.

The getters follow the same pattern. GetPadType, GetElementType and GetElementGroup, plus the pad-capabilities getter above them, each check that their dictionary is non-null and contains the name. Then they index into it, store the value in a local such as tPadType or tGrp, and return that local. The root-group accessor does the same with the array from _rootGroup.GetElementTypes(). None of these locals is used for anything else, so each pair of statements can become a single return of the expression. I am keeping the existing if/else shape and the explicit null branch. The comment above the first getter says ContainsKey throws ArgumentNullException for a null name, and that contract should not move.

I could also switch to TryGetValue, which avoids the double lookup. That would not change how the call behaves, though, since a null key would still throw on a Dictionary, but the comment's promise would need checking again. I am leaving that for a separate change and keeping this one purely mechanical. Nothing outside these methods should need to change. Tests should confirm several things per getter: a known name returns the stored instance, an unknown name returns null, and a null name throws ArgumentNullException when the dictionary exists. The element-types accessor should return exactly what the root group gives back.